The update check only copes with network errors. If the update service answers with a SOAP fault, for example when it has no latest version to report, the exception escapes a background callback instead of being logged and retried. The preferences window also cancels every close, so it can hold up a log off or shut down. The tests should show that a faulting update service is logged and tried again, and that a session end is not blocked. They should also stop reading the log once and hoping the line has arrived.

Right now the test that kills the analysis service waits for progress, then reads current.log once and asserts that the restart notice is there. The update-check test does something similar: one progress wait, then a WaitFor on the log. Both depend on the log line being written by the time the progress wait returns. Going by the doc comment I'm writing, a poll can fail, or Mono now and then loses one, and that leaves the tray menu as it was. A single wait then misses the line even though the application is behaving correctly. The preferences test builds a plain CancelEventArgs for prefs_Closing, so it can't say why the form is closing.

On the application side, haveCheckedForUpdates is only set after a response has been read, and only WebException is caught. A SOAP fault is a different exception type, so it gets out of the thread-pool callback. I'm making the flag volatile and setting it before the request goes out, so only one check is in flight at a time. Both the WebException catch and a new general catch clear it, and the next progress completion tries again. For the test this means a fault has to show up in the log as "Exception while checking for updates... will try again." followed by the exception text, which should start with System.Web.Services.Protocols.Soap. Then a later, working service has to receive the report.

In the tests I want one helper that repeats the user's action until the log has the text: call WaitForProgress("Processed 5") inside a WaitFor and check current.log each time round. I prefer this to lengthening a timeout. Retrying is what a user would do, and on the update path it is also what makes the next check happen, since checks are driven from progress polling. I'm using the helper for the restart notice and for " No new version available". I'm keeping a final WaitForProgress after the kill so the test still shows progress working after the restart. Now that I build FormClosingEventArgs, the System.ComponentModel using isn't needed and goes away.

For the fault case I start the ReportReceiver stub without a version argument, on the same port the client is configured for. I assume that without a version it answers with a fault. I wait for its "Listening" line and then for the logged exception. The kill and WaitForExit go in a finally so that the port is free for the second stub even if the assertion fails. The second stub then proves that a failed check didn't leave the flag set for good, because it still gets the report with the version, sbuid and email.

For closing, the test should keep showing that a UserClosing close is cancelled and that the playlist name is saved. It should also show that WindowsShutDown is not cancelled. prefs_Closing has to be changed to take FormClosingEventArgs and look at CloseReason. The form's event wiring probably needs a look to make sure it is hooked to FormClosing. Separately, I'm creating the SoundBite folder before the log rename and widening the catch to IOException, so a first run with no folder doesn't fail there.